Skins can only be chosen one way today. Administrators want an organisational unit to keep both an applied skin and a default skin in its settings. They also want to preview a skin for their own session without applying it to everyone, so a change can be checked before it is committed.

Right now the constants class only knows SYSTEMS_DEFAULT_SKIN ("blue"), the skin used before a login picks one. Nothing in it names where an OU stores its chosen skin, or how a previewed skin is remembered. The skin code will have to read and write three values: the OU "Settings" entry for the skin now applied, the OU "Settings" entry for the default, and a Session entry for a preview. I want those key names ("CurrentSkin", "DefaultSkin", "PreviewSkin") defined once, next to SYSTEMS_DEFAULT_SKIN, so literal strings don't drift apart between the settings page and the page renderer.

The preview belongs in Session, not in OU Settings, because a preview should affect only the user trying it. The resolving code, probably in other files, should check in this order: preview first, then current, then default, then SYSTEMS_DEFAULT_SKIN. Tests should pin down that an empty or missing value falls through to the next one, and that a preview never leaks into another session.